When a v1 京东 print task lists its labels in parameters.printData beside parameters.customData, every waybill that gets split out still carries the whole printData list. A missed waybill's stored record and any reprint then hold every label, not just its own. Each waybill should keep only its own label.

The adapter copies task.data into a printData template and empties parameters.customData. Then, for each customData entry that has a waybillNo, it sets customData on the shared template to a one-element array holding that document and serializes the result. parameters.printData is never touched, so every per-waybill payload still holds the full label list. A missed waybill's record (P1 and P2 in the 京东 case) therefore carries labels that belong to other waybills. The two arrays are parallel, so the fix is to select the printData entry at the same index as the document. I'll collect the printData tokens up front and, on each pass, replace parameters.printData with a one-element array taken at documents.IndexOf(document).

Edge cases. If printData is missing or shorter than customData, Skip/Take yields an empty array rather than throwing. IndexOf finds the first equal-reference token, which is fine because each token is distinct. The template is still overwritten on every pass, so serialization has to stay before the next iteration. The test should send two waybills with printData P1 and P2, scan only the second, and check that the missed record's parameters.printData is exactly ["P1"].